Printing the movement report breaks or shows wrong data in two cases. If the institution's name or the payment-method description contains an apostrophe, which is common in Italian text such as "Dell'Ente", the report formula is malformed. The mandate number, issue date and payment method may also be missing or stale. The report should print these values correctly.

When the form loads a movement, it reads the header row into a local `dr` and fills esercizio, numero and the other controls from it. The print routine later reads `dr["Numero"]`, `dr["DataEmissione"]` and `dr["DescrizioneFPag"]`, and there `dr` resolves to the class field. As far as I can tell, the load path never assigns that field from the freshly read row. So the mandate formulas probably see null or a row left over from earlier. The simplest fix is to store the loaded row in the field right after it is fetched, with `this.dr = dr`, before the controls are populated. Both branches of the load then feed the same row to printing, and I don't need to query it again at print time. I should still check whether anything else assigns `this.dr` and could overwrite it.

The second problem is the Crystal formula text. Each value is wrapped in single quotes, so an apostrophe inside `Program.denominazioneSede` or the trimmed payment description ends the string early and the formula fails. Doubling the apostrophe escapes it in Crystal's single-quoted strings. Numero, Esercizio and the formatted date shouldn't contain quotes, so I'm leaving them as they are. Tests should cover a denomination and a payment description that contain apostrophes, and printing straight after loading a movement, to confirm the mandate number, date and payment method appear.